Some local variable names in the stream encryption sample do not match what they hold. The BinaryReader that reads the input file is named bstr. The GCHandle that pins the plaintext byte array is named hMsg, which reads as if it were the message handle. On the calling side, the input and output FileStreams are named inCounter and outCounter. Rename these so each name says what it refers to. Behaviour must not change.

In the Encrypt routine, bstr is a BinaryReader over inFile, and it reads the whole file into blob. hMsg is the GCHandle that pins blob so that AddrOfPinnedObject can hand pbContent to the message update calls. The name hMsg is the real trap here. This code works with crypto message handles, and "hMsg" is the usual name for one of those. A reader could easily think the finally block's hMsg.Free() releases the message, when it only unpins the buffer. I plan to rename bstr to reader and hMsg to hBlob. hBlob ties the handle to the array it pins. The Encrypt routine already receives its streams as inFile and outFile, so the calling method's inCounter and outCounter should take those same names to match.

The rename has to reach every use of each variable. For the handle that means the declaration, the Alloc, the AddrOfPinnedObject call, and the IsAllocated and Free pair in finally. For the reader it means the construction, the ReadBytes call, and the null check and Close. The order of cleanup stays the same. The handle is freed before the reader is closed, and the caller's null-guarded Close calls are unchanged. I also need to confirm that no existing local or field in either method is already called reader, hBlob, inFile or outFile. A check is enough here, since the file names are the same and no logic moves. Build the project, then encrypt a sample file and confirm the output is produced just as before.